The schema updater test assumes the shipped scripts stop at version 1.00.00.0001 and drops its own script in as UPDATE1.00.00.0002.sql. Once the project ships a real UPDATE1.00.00.0002 (or anything later), the test either overwrites that script or checks the wrong starting version. The test should keep working as new update scripts are added, without being edited each release.

Right now SchemaUpdaterExecutaCadaScriptUmaVezEGuardaAVersao writes a throwaway script named UPDATE1.00.00.0002.sql into the scripts folder beside the binaries. It asserts that the database starts at "1.00.00.0001", runs AppDataContext.CheckSchemas twice, and expects "1.00.00.0002". Both version strings are hardcoded. That ties the test to one moment in the script history. A real 0002 script would be clobbered by the File.WriteAllText, and the starting-version assert would fail.

I'll work out the expected starting version from the folder. I list the UPDATE*.sql files, take the file names without extension, sort them ordinally, and drop the six-character "UPDATE" prefix from the last one. The fixed-width version format makes an ordinal sort match version order. I compute this before writing the test script, so the script can't count itself. The test script then gets a version well ahead of any real one, 1.00.01.0001, and the final assert expects that version. The test should still prove that running CheckSchemas twice applies the script only once: one row in TesteDeVersao, the admin user still present, and the stored version equal to the test script's. The shared test configuration also now takes its port from TDS_PORT, but that doesn't affect this logic.